Callers of MenuViewNavigation.PushView and SwapView have to pass an activation callback every time, even when they have nothing to do once the view is active, so they end up writing null. That callback should be optional, so a caller can simply pass the view creator.

Today PushView and SwapView each take two required parameters: a Func<MenuViewController> that builds the view, and an Action<MenuViewController> _whenViewActivated. Both start by checking Navigating. Many callers probably have no use for the activation hook, yet the signature forces them to pass a callback anyway. Other helpers in the project are getting the same treatment, such as the dialog helpers' cancel and no callbacks. Giving _whenViewActivated a default of null is the least invasive fix. An extra overload would duplicate both methods, and a no-op lambda default is not possible for a C# optional parameter.

The real risk is further into each method, where the callback is invoked after activation. I still need to look at those call sites and make sure they null-check, or use ?.Invoke, so that a caller leaving out the argument does not hit a NullReferenceException. Existing callers that pass a callback keep working unchanged. A test should push and swap a view without a callback and confirm the view activates, Navigating clears, and nothing throws.